Saving delivery charge and tip amount details no longer builds, because the helper's stored-procedure response call returns a count rather than a table. The save should compile again and keep writing the charge, tip, total and unpaid flag exactly as it does today.

Right now the save method fills the parameter list with values including @_total_Amount (the delivery charge plus the tip, both converted to double), @_isPaid set to 0 and @_entrydate set to now. It then calls objDAL.SP_Responce_return for SP_App_SaveDeliveryChargeTipAmountDetails and stores the result in a DataTable named dt. Nothing later in the try block reads dt. As I understand the helper, SP_Responce_return now probably returns an int, such as the number of affected rows. So assigning that result to a DataTable is a type error, and it stops the whole project from compiling.

The smallest fix is to type the local as int and leave the call, the parameters and the catch block alone. I could drop the assignment completely, as the new slider code does. Keeping an int costs nothing, though, and leaves the count available if someone later wants to check it. Reverting the helper to return a DataTable would not break the new slider caller, which ignores the result, but the fix belongs in this method. I still need to search for any other place that assigns SP_Responce_return to a DataTable. A test should confirm that the project compiles and that a save stores a total equal to charge plus tip, with isPaid set to 0.